Tile size is hardcoded as 32 by 32 wherever a scene builds its tilemap layers and collision grid, in the Outside, InsideFarmHouse and Bedroom scenes. Changing the tile size, or just keeping the scenes consistent with each other, means hunting down every literal. I want every scene to take its tile and collision cell dimensions from one shared project-wide setting, so they cannot drift apart.

Right now the Outside scene builds four Tilemap layers from "assets/gfx/maps/tiles.png" with a literal 32, 32 tile size. In the constructor it builds the GridCollider with the same 32, 32 and the SOLID type. InsideFarmHouse and Bedroom repeat the same literals, both in their layers and in their GridCollider calls. Nothing ties these values together. If someone edits one scene or one layer, the tilemap and the collider could disagree, and collision would then fail to line up with what is drawn.

I'll point all of them at a pair of constants on Global, GRID_WIDTH and GRID_HEIGHT. The scenes already use Global.Type.SOLID, so Global is the natural home. I'm keeping width and height separate rather than using a single size, because both Tilemap and GridCollider take them separately. The constants must stay 32 so behaviour is unchanged. They have to be static, because the layer field initializers cannot reference instance members. The comments in InsideFarmHouse and Bedroom still describe 32-pixel cells and 45x45 grids, so they will need updating if the size ever changes. A test should check that each scene's tilemap tile size matches its grid cell size, and that both equal the shared values.